The B08Tests test that prints KAL250 to PDF via KABPR111 is flaky. Sometimes the step that reads KAL250_IBS.PDF and KAL250_IBS.txt runs while KAL250 is still recalculating in its own dialog. The PDF is not there yet, so the test reports no PDF or fails reading the text file. The check should reliably wait for the output.

Right now the test queues a single step with l.Dann. That step checks once whether tmp & "KAL250_IBS.PDF" exists, reads KAL250_IBS.txt, and closes KAL250 if it is still open. The files have to be read inside this step, before KABPR111 closes, because KABPR111 clears the temporary folder on close. The trouble is that a tick can arrive while KAL250 is still busy recalculating in a dialog of its own. The step then sees no PDF, and the text file may not be written yet either. It's a timing problem, not a logic one.

A fixed sleep would be fragile. Since l.Dann already schedules work per tick, I'll have the step re-queue itself. A local Action counts its attempts. While the PDF is missing and fewer than 40 attempts have passed, it schedules itself again and returns. Otherwise it reads both files and closes KAL250 as before. The cap keeps a real failure from hanging the run: after 40 ticks it goes ahead and records pdf as False, so the assertion reports it. One edge case remains: if the PDF never appears, ReadAllText on the text file may still throw, which would also surface as a failure. This assumes l.Dann accepts new steps while another is running, which probably needs a check.